The font table writers call a FontWriter helper named n21BD to emit the signed 16-bit fields in the name, hhea, hmtx, OS/2, post, glyph and kerning-style tables. The name tells a reader nothing, so it is hard to check whether a field is written signed or unsigned. The helper should have a descriptive name that matches the existing WriteUInt16, and every call site should use it.

Several table Save methods mix FontWriter.WriteUInt16 with FontWriter.n21BD. The call sites show that n21BD is the signed 16-bit writer. It receives signed values such as -1 for a composite glyph's contour count, bounds edges, side bearings, ascender and descender, and underline position. The name hides this, so anyone auditing whether a field like the name table's platformId should go out signed or unsigned has to open FontWriter first. I am renaming it to WriteInt16 to mirror WriteUInt16. This is a pure rename. Argument types and casts stay exactly as they are, for example (int)nameRecord.nameId and (short)gg.Value, so the output bytes should not change. I am deliberately not touching the other unclear helpers, n4901 and n4B26. Their meaning is less certain, and changing them would widen the work.

Besides the method itself in FontWriter, every caller has to move together or the build breaks. That covers name, kerning, post, hmtx, composite glyph, hhea and OS/2. Afterwards I need to search the project for any remaining n21BD references, including reflection or string use, though that is unlikely. A test should save a font before and after the rename and check that the output is byte-identical. It should include a composite glyph, where the -1 must round-trip as 0xFFFF.